The add-on's POST actions, such as Start's ActivateSeoManager or a filter button handler, end with View(model). No view exists under the action's own name, so rendering fails after the post. These actions should re-render the controller's Index screen so users stay on the page they acted on.

The initializer only registers the file provider and HostLanguageResolver. Razor view lookup therefore keeps its default behaviour. A POST action like ActivateSeoManager or DeleteSiteUrls that calls View(model) looks for a view named after the action under the controller's folder. The add-on has none, so the view cannot be found. One fix is to name the view explicitly, View("Index", model), in every action. That touches many controllers, and it is easy to miss one when actions are added later. I'd rather plug a view location expander into RazorViewEngineOptions here. When a lookup misses, it tries the same controller-folder locations with "Index" substituted for the view name.

The expander should only engage for main pages, which leaves partials and layouts alone. It should also only engage for actions whose controller lives in the add-on's own assembly, so host-site views are untouched. Because the fallback locations come after the normal ones, an action that has its own view still gets it. A test should check three things: a POST action falls back to Index, an action with its own view keeps that view, and host controllers are unaffected.